Dictation meant as pocket depths followed by a missing-tooth call, such as "3 2 3, 5 is missing" or "3 2 5 is missing", is taken by the local reader as a list of missing teeth, which would silently mark healthy teeth missing. These phrases should not be claimed locally. A full-mouth bleeding pass that starts right after stretching should also begin at the bleeding mark in the expected place.

In SpokenRun the tooth list reader skips filler words, including "is", and quietly drops repeated numbers. So "3 2 3, 5" becomes teeth 3, 2, 5 and "3 2 5" becomes 3, 2, 5, and the Missing rule claims both. Runs of small numbers like these are much more likely to be depths than teeth. I think two signals tell them apart. A repeated number makes no sense in a list of teeth, so I return null instead of removing the repeat. And a singular "is" after more than one number is not how people name several missing teeth; they say "are", as in "1, 16 are missing". So an "is" seen once the list already holds more than one tooth also returns null. The repeat check alone would miss "3 2 5", so I need both. The cost is that "5 and 6 is missing" is now refused, which I accept, since "are" still works and "tooth 5 is missing" still has only one tooth.

For the pass, I also mean to make a fresh HeadsState start with PassSinceProbing true. The change of default probably moves where streams start, so the lingual expectations in the stream tests need another look. In ReaderTests I assert that both phrases give null. I also run the claimed "full mouth bleeding" calls through PerioTools.ExecuteAll inside a turn, require every output to be Ok, and check that focus is Bleeding with the bleeding head at tooth 7, site DB.